The breath (balloon) game has several lifecycle problems. A new game keeps the fast-breath count from the previous game. Choosing replay never restarts the 30-second success countdown. Closing the game window leaves its timers and progress animation running, and it keeps the screen-saver suppression active. The glass-background fallback also paints the application's main window instead of this window. Each game should start clean and end cleanly.

When a game restarts, the code stops dTimer and dTimerOver and resets the balloon image. It leaves MaxTime alone, so fast breaths from the last round carry into the new one. I reset MaxTime to zero in that restart branch. In the replay handler, the true branch marks the progress bar as finished, hides the guide, clears isGameFinish and calls DisplayInit. Because it skips the loading bar, nothing restarts dTimerOver. I start that timer there so the 30-second countdown begins again.

The close handler only unsubscribes from BreathGameEvent and PoorSignalEvent. storyboard_progressbar, dTimer and dTimerOver can still fire after the window is gone and finish a game nobody sees. I stop all three there. If stopScreenProtect is set, I also clear it and call SetThreadExecutionState with ES_CONTINUOUS alone, which ends the keep-awake request. Guarding on the flag keeps this from doing anything when no request was made.

The DwmApi fallback currently sets Application.Current.MainWindow.Background. That is the wrong window when this game is not the main window. It should use the window parameter the method was given.

Tests should check three things. A second game starts with MaxTime at zero. A replay reaches success after the countdown. Closing mid-game fires no timer ticks afterwards and lets the display sleep again.